The debug assertion that guards against duplicate virtual indexes when recipes are inserted reports a message naming "virtIndex2hotkey", which is a variable that does not exist in that code. When the assert fires, the message should name the real collection, virtIndex2Recipe, so the failure can be traced without confusion.

In the recipe merge code, InsertRecipesAtVirtualIndex fills virtIndex2Recipe. Each inserted diff node is then added by its VirtualIndex, after a Debug.Assert checks that the key is not already there. The condition checks virtIndex2Recipe, which is correct. The message string, however, says "!virtIndex2hotkey.ContainsKey(...)". That is probably left over from similar code that used a hotkey-named collection. The recipe-variable merge code has the same leftover name, and there it is the real local variable, so I am renaming it to virtIndex2RecipeVariable everywhere it is used.

For this file, only the message text needs to change. The assert condition, the cast to RecipeDiffNode and the Add call stay exactly as they are, so runtime behaviour does not change. The message should simply repeat the condition. No test is really needed. At most, a check that inserting a recipe at an occupied virtual index trips an assert showing the correct name.